When the XML user-management store is updated, old data files go to the backup folder before the new files are written, so a failed write can leave no current files. Also, a common org unit processed after a non-common one seems to use that unit's info. Old files should be backed up only after the new ones exist, and each org unit should use its own info.

Right now the method that collects the old file names into m_OldFiles also calls MoveToBackupFolder on that list straight away. Its comment says Update calls MoveOldFilesToBackupFolder again later and that the second pass does nothing. So the real move happens early, before the new data files are written. If writing fails in between, the originals are already gone from their place. I'll drop the early call and leave a comment saying Update calls MoveOldFilesToBackupFolder with this list after the new files are written. That keeps one move, done at the right time. I still need to check that Update really makes that call on every successful path. I also need to check what happens on failure paths, where the old files should now stay where they are.

In the loop over m_OldData.OrgUnits, info is probably reassigned inside the non-common branch, which picks a free directory name and sets up the unit's audit trail. Nothing resets info at the top of each pass. So a common org unit that comes after a non-common one probably keeps the stale info. Setting info to commonOrgUnitInfo at the start of every iteration fixes this no matter what order the units come in. A test should mix the order of common and non-common units and check where each one ends up. It should also check that the old files are still in place while the new files are being written.